Some gameplay tests check internal details instead of what a player experiences. One confirms a restart by checking that a new ship object exists. Another builds a bare level manager to check the order of its end callbacks. A refactor that changes neither behaviour breaks them. The tests should assert only what a player can observe: the run starts over, the level is running, and time flows normally.

The restart part of the share-and-restart test keeps the current `Ship` and, after Restart, RestartConfirm and one second of play, asserts with `Assert.NotSame(first, Ship)`. That only holds if restart rebuilds the player object, which is an implementation choice. What a player sees is that the run starts over. So I record `Distance` before restarting and assert afterwards that it is smaller. The existing checks that `Level.State` is `LevelState.RUNNING` and `Time.timeScale` is 1 stay. The risk is a short run before restart, where one second of new flight could pass the old distance. The run has gone through a share first, so it is probably long enough, but I should confirm that.

The test for `AddLevelEndHandler` ordering and the false answer holding the level builds a `LevelManager` by hand and drives `SetState` and `LevelEnd` directly. That pins the handler API rather than any path a player takes, so I drop it. The other suites are moving the same way, toward driving the menus and screens. Whatever depends on end-handler order should probably be covered through those flows instead.